Several displays in the game disagree with the state behind them. The loading-screen percentage under the bar reads 30% while the bar itself already shows 0.3 of 0.9 (about a third), so the number should read 33%. Tapping the YouTube gift button twice must not pay out twice. The Garage cash-pack price should still show its store price after the no-ads purchase. Players see these values directly, so they should be right.

The loading percentage text probably comes from the raw async load progress times 100, while the slider is normalised by 0.9 (the Splash test already expects 0.3f / 0.9f on the slider). That is why the label says 30% while the bar is at roughly a third. I will compute the label from the same normalised value so both agree. Then the Splash and FenviraLoadLevel loading tests both expect "33%" at the 0.04 s mark, and the scene still changes by 0.09 s. Changing the slider to match the raw value instead would be wrong, because the slider's expected value stays as it is.

For the gift buttons, the test calls OnClickWait_YoutubeButton twice and then the Facebook one. Gold must still be 0 after 1.9 s and exactly 10 after 2.0 s. A repeated click must therefore neither add a second reward nor change when the first one arrives. The guard probably belongs wherever the pending reward is queued, and I still need to check how that is done. In the shop test I will load the Garage after the no-ads purchase, before ForgetStore, and assert that cashText_1 shows "$0.99", so that the cash price label is not cleared or overwritten by the no-ads flow. Other areas that change alongside this (the money text after key M and SetMoney, the save written after ResetSave, the racer zones) have their own tests in their own files.